Opening a link or file through the desktop's associated program crashes the app when nothing is associated with it, or when the launch otherwise fails. The user should get a message naming the address or file that could not be opened, and the app should keep running.

Today OpenUrlInBrowser hands the string straight to Process.Start. When the shell can't find a handler, or the launch fails in some other way, Process.Start throws Win32Exception. Nothing here catches it, so it probably reaches the UI thread as an unhandled exception. A missing association is a normal state of a desktop, not a bug in the app, so it should be reported to the user rather than crash the program. I'll catch Win32Exception around the call and show a MessageBox that gives the url and the exception's message, so the user knows which target failed and why.

I'm catching only Win32Exception. Other exceptions, such as a null or empty argument, point to a caller bug and should still surface. Checking for an association before launching would be racy and platform-specific, while catching the failure covers every cause. The utility class now depends on System.Windows.Forms, which callers' projects probably reference already; that still needs a look. A test could point the method at a path with an unregistered extension and confirm that it returns without throwing.